BeamSolidAnalyzer is hard to read and hard to review. Many of its locals carry meaningless names like flag, flag2, num2, list2 and current2. Several temporaries are assigned and then never used, or exist only to alias another variable. The polygon-union loop, the point-in-polygon test, the duplicate-polygon removal and the vertex collection are the worst cases. Please make these methods readable, with descriptive names and no dead temporaries, so that future fixes to the union and hole handling can be reasoned about. Behaviour must stay exactly the same.

The class works, but reading it takes effort. In the union loop, list2 holds the result of polygonOperation.PolygonOperations with UNION. A bool flag records whether any union succeeded, and a List<List<Polygon>> called list gathers innerPolygons from each union. Nothing in those names says what they mean. IsPointInside is a ray-crossing test over the Y/Z plane, but its neighbour index is num2, its deltas are num3, num4 and num5, and its toggled state is flag. RemoveDuplicatePolygons uses num as its inner index and stores the result of polygons.Remove in flag3, which nothing ever reads. The face and vertex walk copies faceEnumerator.Current into current and then into face, and calls the vertex current2.

There is no functional defect to fix. What I need is for the code to say what it does. I am renaming by role. In the union loop, flag becomes merged, list becomes holes and list2 becomes union. In the vertex walk, list2 becomes seenX, since it only tracks X values that are already collected, and current2 becomes vertex. In IsPointInside, flag becomes inside, num2 becomes next, and the deltas become dy, edgeDy and edgeDz. In RemoveDuplicatePolygons, num becomes j. In the filtering loop, flag and flag2 become farFromPrevious and farFromNext, since each compares an X gap against 20.0.

I am also removing temporaries that add nothing. Where a bool is assigned and then tested immediately, as in CompareByX, PolygonsEqual, the beam-count check and the duplicate check, I am inlining the condition. The chains that alias a value before use also go: current to face, point to point2 when zeroing X, and point2 and point3 when rounding coordinates. Unused results such as the return of Normalize and of Remove are dropped as well. I considered keeping the bools and only renaming them. Inlining is simpler, though, because each one is used exactly once, right after it is assigned.

The main risk is changing evaluation or side effects by accident. Vector.Normalize still has to run for its effect on the vector, so I keep the call and drop only the assignment of its return value. polygons.Remove still runs and j is still decremented, so the index logic stays the same. Point is a reference type, so the old point2 and point3 were aliases of point. Writing through point directly gives the same rounding result. When zeroing X, point was already a fresh copy, so assigning it straight into polygon.Points[j] matches the old behaviour. I have to be careful that no rename collides with an existing name. For example, union should not hide anything else in the method's scope, and the outer list in the vertex method keeps its name because it belongs to surrounding code. The retries guard and its comment stay exactly as they are.

No callers change, because every method signature stays the same. These are private methods in a partial class, so other parts of BeamSolidAnalyzer probably reference only the method names, not these locals. I still need to check that nothing else relies on the surrounding variable names, such as the outer list used in the vertex loop.

For tests, behaviour should be pinned before and after. IsPointInside should be checked with points inside, outside and on a horizontal edge of a simple outline. RemoveDuplicatePolygons should be checked with adjacent and non-adjacent duplicates, plus three identical polygons, to confirm the j-- path. The union merge should be checked with a disjoint polygon that gets re-queued, and with a union that produces inner polygons. The point filtering should be checked with X gaps just below and at 20.0.